The iOS test screens no longer line up with the shared stimulus model. They still read the `CueDisplay` and `WordDisplay` text, which probably no longer exists or is no longer the value to show. The cue and stimulus labels should show the stimulus's `Cue` and `Word` again, so these screens build and show the right text.

In this controller the cue label gets a bold 30-point attributed string, and the stimulus label gets plain text. Both read `ViewModel.Stimulus.CueDisplay` and `WordDisplay`. The sibling controller that sets its labels once at load reads the same two properties. Other platform code is also moving to the current Core names: `downloadSuccessAction`, the `TestStarted` and `TestComplete` states, and `IsInspectionTime()`. So the stimulus properties probably moved the same way, and the display-suffixed ones are out of date. I'll switch both controllers to `Cue` and `Word`. I'm not adding a formatting layer on the iOS side.

The `WORD` branch and the else branch already build the same string. I'll leave that split alone, because merging it is beyond this fix. The `Cue.ToUpper()` check already uses `Cue`, so the label and the check now read the same property. Any other code that still uses `CueDisplay` or `WordDisplay` still needs a look. A test should pin down that the cue label shows `Cue` in bold 30-point white, and that the stimulus label shows `Word` while the colour switch stays as it is.